The new file tab cannot list the download server's folders. The folder-listing response model refers to entry and breadcrumb types that do not exist yet, so the client cannot build or read the server's JSON. The folder and file entries and the path breadcrumbs need to be modelled so users can browse and download files.

The response model in this file already declares `Items` as a list of `DosyaSunucuOgesi`, but that type is not defined. The new `DosyaYonetimViewModel` also builds a `BreadcrumbVerisi` with `LinkUrl = "/"` to load the root folder, and it copies `cevap.Breadcrumbs` into its collection. So both types have to exist, and they have to match the server's JSON. I'll put them next to the response class in the same models namespace. Each property gets an explicit `JsonPropertyName` with camelCase keys (`name`, `isDirectory`, `size`, `lastWriteTime`, `linkUrl`, `iconUrl`), as the neighbouring classes do. That way deserialization does not depend on serializer options.

Strings default to empty so the view never binds to null. `IconUrl` is the exception and stays nullable, because the server probably leaves it out for some entries. `Size` is a `long` so large files do not overflow. `DosyaBilgisi.SunucuOgesinden` probably reads these fields, and it still needs a look to confirm the names line up. A test should deserialize sample JSON and check every field. It should also check that a missing `iconUrl` gives null and that breadcrumbs come through with their name and link.